The encoder control panels read and write drive parameters through the view's parameter set, but every call site first casts that set to IParaGroup before it can call Parameter. Some places use a soft cast and others a hard cast. This repeats the same noise at every read of the system state, the control word and the init parameter, and at every write. A wrong type would only show up at run time. Parameter access should work directly on the parameter set, with identical values read and written, so these controls are easier to read and a type mismatch is caught when building.

In this control, every parameter access goes through the soft cast `(ParaView.ParaSet as IParaGroup).Parameter(id)`. That covers writing ENC_ENP_Action as ON and MPRO_DRVCOM_Init as ERRQUIT when the action starts. It covers the polling check of MPRO_DRVCOM_SystemState, which is addressed by its raw number and needs bit 0x4. It covers the control word read through AxisParaID, where bit 0x10 means mastercontrol is available and bit 0x1 means commutation is finished. It also covers the MPRO_DRVCOM_Init read inside the timer logic. The sibling EnDat, linear/rotative and Tamagawa controls do the same thing with hard casts. The need comes from ParaSet being declared as a type that does not itself expose Parameter, so each caller has to cast.

My plan is to have ParaView.ParaSet typed so that Parameter can be called on it directly, and then drop every cast. I prefer this to a shared helper that does the cast in one place, because a helper would still hide the typing problem and keep the run-time failure mode. With the soft cast, a set that is not an IParaGroup turns into a null and then a NullReferenceException. With the hard cast it becomes an InvalidCastException. Once the declared type carries Parameter, any mismatch becomes a compile error. I still need to check that whatever assigns ParaSet really supplies such an object, and that no caller depends on the looser type.

For objects that already were IParaGroup, behaviour must not change. The same ids, the same element indices ([0], [2] and the IsLinear index in the other controls), and the same DirectAsInt, DirectAsDouble and DirectAsString accessors stay in place. The bit tests also keep their exact masks. In this file I only shorten the parenthesised expression around the SystemState check, and it still compares `& 0x4L` against 4. The enable logic that depends on success or failure being reported is not touched. Every other control in this namespace that casts ParaSet needs the same cleanup, or the build will show redundant casts, or errors where the old type is gone.

A test should pin down the parameter traffic. Starting the action should write ON to the ENC_ENP_Action id and ERRQUIT to the MPRO_DRVCOM_Init id returned by the axis. The availability check should be driven by system-state bit 0x4 and control-word bits 0x10 and 0x1 exactly as before. A test with a mocked parameter set that records reads and writes would cover this, along with a build check that ParaSet offers Parameter without any cast.